The Solar Sunflower's plant ID, 1662, is hard-coded as a bare number all over the plugin core. It appears in the super-skill registration, both fusion recipes, the custom plant registration, the almanac entry, the sun-limit overflow patch, the sun production prefix, and the plant-count patch. If the ID ever has to change, for example because of a clash with another mod, it is easy to miss one spot, and the plant then breaks silently. Every place that identifies this plant should use one authoritative definition of its ID.

Right now the core file spells out 1662 wherever it means the Solar Sunflower. It is the id passed to CustomCore.RegisterSuperSkill. It is the result of AddFusion(934, 26, …) and an input of AddFusion(934, …, 26). It is the first argument to RegisterCustomPlant<SunFlower, SolarSunflower>. It is the first argument of AddPlantAlmanacStrings. It also appears inside three Harmony patches as (PlantType)1662: the overflow check that finds Light-state sunflowers when theSun reaches upsunlimit, the Producer.ProduceSun prefix that bails out for any other plant type, and the postfix that adds this plant's count to plant 26's count. Nothing ties these together, so the number is a convention held only by repetition.

The SolarSunflower class already exposes PlantId, and it is the natural owner of its own identity. Routing every use through SolarSunflower.PlantId means a single edit changes the ID everywhere. The patches and the registration then agree by construction rather than by hoping. I still need to confirm that PlantId really equals 1662, so that registration, saved games and fusion recipes behave exactly as before. I also need to confirm it is a compile-time constant or at least an int, so that the (PlantType) casts keep compiling unchanged. The named-argument form id: SolarSunflower.PlantId should work whether it is a const or a static readonly field.

I considered a file-local constant in Core, or a private static PlantType field cached once. A local constant would just move the duplication, because SolarSunflower presumably needs its ID internally too, and two sources of truth are what I'm trying to get rid of. Caching a PlantType value would be slightly tidier at the comparison sites. However, the registration APIs take an int, so I would then have two representations to keep in sync. Keeping the int on the plant class and casting at the comparison sites is the smallest change. It also matches how the other plant types are already compared in these patches.

I'm deliberately leaving the other literals alone. 934 and 26 are IDs of other plants, and the fusion list [(934, 1), (1, 934)] refers to base plants, not this one. The plant-count patch still checks theSeedType against (PlantType)26. Only the amount it adds now comes from GetPlantCount with the named ID. The almanac call is a slightly different case. Its key becomes the constant, but the display name string interpolates {1662} directly. That affects only the visible text, and I'll keep it consistent with PlantId when I verify the value. The nearby comments that mention 1662 are documentation. If they disagree with the constant after a future ID change, that would be worth fixing then.

The edge case that matters is a missed site. If any one of the three patches kept the literal while registration used a different value, the plant would still appear, but it would lose its sun production override, its overflow energy, or its inclusion in the Star God Unity count. So I should search the whole project for 1662 and for PlantType casts near SolarSunflower, not just this file. That way no stray comparison stays behind.

There is no behaviour change to assert, so a test should pin equivalence. SolarSunflower.PlantId should equal 1662. Registration should make the plant retrievable under that ID. Fusing 934 with 26 should yield it. The ProduceSun prefix should return true for other plant types and run the custom logic for this one. Counting plant 26 should include placed Solar Sunflowers.